The racing movement code still imports the old DiscoSamurai.AI, DiscoSamurai.Objects and ValvaZa.DiscoSamurai.Core namespaces. These no longer fit the reorganised project, so the file should build without them. Also, readers of the shot-collider results must use Item1/Item2, which is hard to follow.

This file is in ValvaZa.DiscoSamurai.Racing and pulls in DiscoSamurai.AI, DiscoSamurai.Objects and ValvaZa.DiscoSamurai.Core. The project's namespaces are being reshuffled, and other files are dropping old imports too. Those three usings are probably stale now, and if any of the namespaces no longer exists they stop the build. I'm dropping them. Before I do, I need to confirm that EnemyObstacle and anything else the file used from them still resolves. The likely reason it would is that the types now sit in the Racing namespace, but that still needs a look.

While I'm in MoveResult, I'm naming the elements of CollidersShot as obstacle and collider, so callers can write .obstacle and .collider instead of Item1 and Item2. The constructor parameter can stay as an unnamed tuple. Tuple element names are not part of the type, so the assignment still compiles, and existing Item1/Item2 uses keep working. A test should check that the file compiles, and that a move which shoots an enemy obstacle reports the matching obstacle and collider through the named fields.